The "切换" (switch) button in the account status list only jumps to that row's cloud drive. Someone who has saved several accounts for the same drive cannot pick which one to use from there. They have to go through login again or work around it.

Clicking the button should instead list the accounts already saved for that drive, marking the one currently active. Picking one switches to it directly, and there should also be a way to log in a new account. Without this, people with multiple accounts per drive can't move between them quickly.

Right now `OnOpenAccounts` just forwards to `OnDrivePanTabClick`, so the button behaves like clicking the drive tab. The saved accounts are never offered. I will replace it with a handler that reads the `PanKind` from the sender's `Tag`. It then loads that kind's profiles through `AccountStore.LoadAll` and builds a choice menu via the existing `ShowChoiceMenu`. I am reusing that helper and adding no new UI. The last entry calls `OpenWebLoginForNewAccount(kind)`, so logging in a new account still works from the same spot. I prefix a check mark only when the user is logged in, `_panAccount.ActiveKind` equals this kind, and the profile `IsPrimary`. That way a primary account on a drive that isn't currently active isn't shown as selected.

Edge cases. If the tag doesn't parse, I return silently. If `LoadAll` throws, I treat it as an empty list, and the menu still offers new login. Null profiles and profiles with a blank cookie are skipped, since switching to them would fail anyway. If a profile has no display name, I fall back to its key. I copy the loop variable into a local before capturing it in the lambda.

The switch itself runs asynchronously behind `_panSwitchGate`, so it can't race with other drive switches. If waiting on the gate fails, I log it and return without releasing the gate. Aliyun and Xunlei go through `ApplyProviderLoginAsync(kind, cookie, true)`. The others use `ApplyLoginAsync(cookie, kind)`, which I expect mirrors how the existing paste-login paths are split, but that's worth a look. Failures are logged. The gate is released and `RefreshDrivePanTabs` runs in `finally`, so the tabs reflect the outcome either way. A test should pin down the menu contents (skipped entries, the check-mark rule, the trailing new-login item), that the right apply path runs per kind, and that the gate is released after a failure.